The integration test methods for the PTK5500 host and its point editor carry sequence prefixes (J1_ through J8_) that have no meaning to readers. They clutter test output and suggest an ordering that xUnit does not follow. The tests should be named plainly by the behaviour they check.

Each [Fact] in these integration tests starts with a label such as J7_ or J8_, with J1_ to J6_ in the sibling test file for PTK5500Host. The labels number the tests, but xUnit does not run facts in name order, so they imply a sequence that isn't real. They also make the runner's output harder to scan. The rest of each name already describes the behaviour, for example SaveOfNewPointMakesRowAndClosesWithOK. So I drop the prefix and leave that part unchanged. I don't add an ordering attribute, because the tests seem to set up their own state through Load or a new PTK5500Host.

In this file I rename J7 and J8. The PTK5500HostTests file gets the same treatment for J1 to J6 so the whole suite stays consistent. The test bodies stay exactly as they are. The only thing left to check is whether any runner filter, script, or documentation matches on the old J-prefixed names. If something does, it needs updating too.